The J66 co-op login test hand-assembles its own DI container: it declares the signals, binds the signal facade, the services (straight from the SDK facade) and the login settings and system itself. It then calls PlayFabAutoLogin directly. So it never proves that the installers the co-op menu actually uses wire the login up correctly. A broken or missing binding in those installers would slip through. The test should build the container the way the menu does, through its installers, and drive login through the public login facade. Its existing assertions should stay the same.

Today the test creates a bare DiContainer. It installs the SignalBus, declares PlayFabLogin_ResultSignal and LobbyInvitesSignal, and binds ISignalSystemFacade, IServices, IPlayFabLoginSystemSettings and IPlayFabLoginSystem by hand. It then casts the resolved login to MarsPlayfabLoginSystem and calls PlayFabAutoLogin. Those bindings only mirror what I believe MarsPlayfabLoginSystemInstaller and its siblings do. If any of them drifts, the test still passes while the real menu fails to resolve something. The doc comment even says "as MarsPlayfabLoginSystemInstaller binds it", yet the installer is never exercised.

I want the test to go through the same installers the menu uses: SignalSystemInstaller, MarsIServicesInstaller and MarsPlayfabLoginSystemInstaller, along with PlayFabLoginSystemSettingInstaller, which the login installer references. The most faithful way is a real SceneContext on a GameObject. I create the object inactive so the context doesn't run before it is configured. I add the installers as components and set SceneContext.Installers. Then I activate it so Zenject runs its normal install and resolve path, and read context.Container afterwards. A ProjectContext-free DiContainer with Install calls is the other option the old code suggests. But MonoInstallers live on components and expect inspector-wired fields, so the scene-context route is closer to reality.

MarsPlayfabLoginSystemInstaller has a serialized field, playFabLoginSystemSettingInstaller, that normally comes from the inspector. I fill it with the existing Set reflection helper from EngineTest before activation. The exact field name needs to match. If it is wrong, the reflection set probably throws or leaves null, and the failure would show up at install time. The explicit signal declarations and the SDKFacade binding go away because the installers now own them. That means the _01_TelsaRen.Scripts.SDK and Evlemex.OpenCoop.Services usings are no longer needed. I do need the MarsCoop.Installers namespace.

Login should go through IPlayFabLoginSystemFacade.PlayAutoLogin, which is what the menu calls. That proves the facade is bound and forwards to the system, not just that the system works in isolation. I still resolve IPlayFabLoginSystem and cast it to MarsPlayfabLoginSystem for IsLoggedIn and GetUniqueID. The cast also pins that the installer binds the Mars implementation. The local name "settings" now holds the setting-installer component, so the resolved IPlayFabLoginSystemSettings later becomes loginSettings. The doc comment should describe the installer-based setup.

The assertions stay as they are. The result signal fires true, and the invites counter is checked as before. The login reports logged in, and PlayerPrefs "guid" exists and equals the unique id, because Steam's launch check refuses and the device custom id is used. The settings also end up with a PFEntityKey and a non-empty authentication-context EntityId. Together these pin the whole installer graph, from signals through services to the facade and settings, against the live PlayFab login after five frames.